The raw clip wrapper has no way to be built. Nothing creates its handle or records the owning thread, so it cannot wrap a native object on construction. It also cannot report whether a native object carries the raw clip interface. Generic code that binds typed wrappers over a native object needs to create one, check the interface, and attach the object, the same way it does for the other wrappers.

Right now RawObjectWrapper declares a readonly `_pInterface` of type NativeClipHandle and a `_threadId`, but nothing initialises either of them. The generic binder `As<T>` in rtObject builds a wrapper with `Activator.CreateInstance<T>()`. It then calls `IsAssignable` and, only if that returns true, calls `SetObject`. So the wrapper needs a public parameterless constructor and an `IsAssignable` it can override. The other wrappers (media, Be, De) are getting the same shape, so I'll follow that pattern and not invent another one.

The default constructor creates the handle and stores `Thread.CurrentThread.ManagedThreadId`. A pointer constructor chains to it and assigns the object. Assignment goes through a private `_SetObject` that casts to `CqObjectHandle*` and keeps `this` alive across the native call. The existing public `SetObject` probably ought to route through `_SetObject` too, as the Be and De wrappers do; I still need to check that.

`IsAssignable` tests the object on a throwaway handle inside a `using` block and returns the handle's truth value. That way probing never disturbs `_pInterface`. Tests should cover these cases: a matching object returns true; a non-matching one returns false, so `As<T>(true)` yields null; and the real handle is still empty after a probe.